The BlocoX routines misbehave in three ways. Startup keeps going after the connection settings fail to load. The EM-specific file check tests against the RZ context. A pending interrupt request is always cleared on exit, even when it was never handled. Each should behave correctly so processing stops or continues as intended.

Today, when reading the connection information throws, the catch block logs IniciarBXErro and lists the message. Then it falls through into the next try block as if initialization had succeeded. It should return false there so callers see the failure. In the file-type switch, the eTipoArquivo.EspecificoEM case sets Estah by comparing m_ContextoProc against EspecificoRZ. That looks like a copy slip. It should compare against EspecificoEM, mirroring what the RZ case probably does. A test should check that an EM file in EM context and an EM file in RZ context give opposite results.

The third issue is m_SInterrupt.Status. It is reset to SemSolicitacao unconditionally just before return ret. So an interrupt request that arrives while processing, but is not acted on in that branch, is silently dropped. I'll move the reset inside the branch that handles the interrupt and sets ControlarArquivosErro. That way the request is cleared only once it has been consumed. The else path and the callers that poll the status still need a check, to confirm an unhandled request is picked up later rather than stuck.